In the platform login step, the two callbacks passed to the platform login are called OnPlatformReqCallback and OnPlatformReqCallback2. The names don't say which one handles the bind flow and which handles the non-bind flow, so readers have to trace the branch in Being to tell them apart. Give them names that describe their purpose, with no change in behaviour.

Being calls PlatformLoginManager.Instance.DoLogin with mPlatformType and one of two callbacks chosen by the bind flag. OnPlatformReqCallback is used when bind is true, and OnPlatformReqCallback2 is used otherwise. Both begin by checking bFailed, and they diverge after that. The "2" suffix tells a reader nothing. The true branch is account binding, so I'll name it OnBindAccountCallback. The else branch is probably the path that syncs an existing platform account, so OnSyncAccountCallback fits. I should confirm that by reading its body before I settle on the name.

This is a pure rename. The methods are private, so the only references to update should be the two DoLogin calls in Being, though I'll search the project to be sure nothing else refers to them. The bodies stay as they are, and so does the branching on bind. No new test is needed beyond checking that it still compiles and that both the bind and non-bind login paths still reach the right handler.